Lesson files in the Krutidev practice screen (and the other keyboard and paragraph screens) only load on Windows, because paths are built with backslashes. On other platforms the lessons aren't found. The lesson dropdown also lists files in whatever order the filesystem returns them, so ordering is inconsistent. Lessons should load everywhere and appear in a stable, sorted order.

Today the Krutidev form fills lessonCB from IO.Directory.GetFiles(folderNameWhereToRead) without sorting, and it strips the folder prefix using lenghtOfFolderName, which is the folder length plus one. When a lesson is selected, it checks FileExists and opens a StreamReader on folderNameWhereToRead & "\" & name & ".txt". Outside Windows a backslash is not a separator, so that lookup probably fails. Even when it fails, the form shows no error. I will switch the separator to a forward slash, because Windows accepts it too. I could use Path.Combine, but the surrounding code builds every path by concatenation, and a plain character swap keeps the edit small. GetFiles gives no promised order, so I will sort with Array.Sort right after the call. That sort is culture-sensitive rather than numeric, so a name like "Lesson 10" will come before "Lesson 2".

The same pattern exists in the English, Remington, typingOptionNormal and editParagraph forms, so those need the same edit. That includes stored strings like "User Input Paragraph/English" that are compared against folder names. The prefix-strip length is still correct with either separator. A test should check that lessons load from a folder path using forward slashes and that the dropdown order is sorted and deterministic.